In Enemy's food-collision handler, the local that holds the collided food object is named thisGo, which suggests it is the enemy itself. A reader could easily misread whose position places the effect. The name should say it is the food. Behaviour should not change.

When di.isFoodCollider(obj, true) is true, the handler instantiates particle. It reads obj.gameObject into a local called thisGo. It then places the copy at that object's x and z, 30 units lower in y, and plays "FoodDis". The comment already explains that Destroy runs at the end of the frame, so the food's position is still readable at this point. The name thisGo works against that comment because it reads like "this enemy's GameObject". I'll rename it to foodGo so the name, the comment and the intent agree. Dino's setup has the same kind of problem: one local, TheMap, is reused for the camera, the Eat object and the sound manager. It gets a neutral name there.

This is a local rename only. The expression that builds the Vector3, the y-30 offset, the sound call and the collider check all stay as they are. No other code can reference a method local, so nothing else has to change. A test would only confirm what holds now: the effect still lands 30 units below the food, and "FoodDis" still plays once per food contact.